A site has nowhere to record the timezone its network devices should use, so that information cannot be kept with the site or edited alongside its other site settings. We want a read-write, string-valued "Network Devices Timezone" setting at site level for gateways, kept in the cloud. The note describing this block of settings also needs correcting: IsDiversitySystem is not one of the settings every new gateway receives empty.

The EmbryxNetworkDeviceSetting enum, a byte enum, ends with SmsCenter. The members after IsDiversitySystem carry no explicit numbers, and the doc comment on IsDiversitySystem says this run takes 90 to 103. That comment groups IsDiversitySystem with the settings every new gateway is given empty, which is wrong. IsDiversitySystem is a SiteSettings entry, and it is left out of the site settings page. Only Password through SmsCenter, 91 to 103, are the empty-on-creation ones. I am rewriting that comment to say so and to record that the new member is 104.

I am appending the new member after SmsCenter with no explicit value, so it takes 104 and every existing byte value stays where it is. Those values are probably stored and compared elsewhere, so moving any of them would be risky. Filling a gap elsewhere in the enum could collide with a number already in use. I am copying the metadata shape of IsDiversitySystem: null key and path (no device key, so nothing goes over the wire), SettingCategory.SiteSettings, ReadWrite, Advanced, Gateway compatibility. The data type is string, and the second of the two flags after the type is true, which differs from IsDiversitySystem.

Other code still needs a look. Anything that seeds empty settings for new gateways by range or by list must not pick up 104 unless that is intended. The site settings page, localisation of the name key, and any mapping keyed on these byte values may also need the new entry. Tests should pin NetworkDevicesTimezone to 104 and check that SmsCenter stays at 103. They should also check that its metadata reports SiteSettings, ReadWrite, string and Gateway, and that a change request for it sends nothing to the device.